Printing from the report viewer fails badly when no printer is installed: on Mono the print preview throws an exception instead of telling the user anything. Also, the captured picture of the window does not reliably match what is on screen. Printing should show a clear message when no printer exists and otherwise print what the viewer actually displays.

The print menu handler renders the form into a bitmap with DrawToBitmap, builds a PrintDocument whose PrintPage handler scales that bitmap into the margin bounds, and then opens a print preview. With no printer installed, the preview cannot lay out its pages, and under Mono that surfaces as an InvalidPrinterException. I check PrinterSettings.InstalledPrinters.Count before doing any work. If it is zero, I show "No printer installed." and leave the handler. That is simpler than wrapping the preview in a Try, and it gives the user an explicit reason.

For the capture, DrawToBitmap probably misses content in child controls that paint themselves, so the picture does not match what the viewer shows. I copy from the screen at Me.Location with Me.Size, using a Graphics taken from the bitmap and disposed through Using. One edge case: CopyFromScreen captures whatever is on top of the window, so the form has to be visible and unobscured when the user prints. A manual test should cover two cases: with no printer, the message appears and nothing throws; with a printer, the preview shows the window as it appears on screen.